The aged payables report no longer builds now that the shared report helpers it calls use different parameter names. It should compile again and behave exactly as before: rows sorted by net balance (Solde), largest first, and the net balance checked against the supplier ledger account on its credit side.

Today the report passes two named boolean arguments to shared helpers: `desc: true` to `Order` when it sorts by "Solde", and `supplier: true` to `CheckAccountAsync` when it checks the balance against `CompteFournisseur` under the "Fournisseurs" label. The helper signatures are probably being renamed as part of a wider cleanup; the PDF services are also moving to names like `Name`, `Reference` and `Adresse`. So these named arguments no longer match any parameter, and the file stops compiling. The flag meaning is the same. Only the name changes, to `descending` and `creditBalance`. The new name states the real rule: supplier accounts normally carry a credit balance.

I could pass the booleans by position, but a bare `true` says nothing to the reader. Reverting the helper names would undo the cleanup. So I keep named arguments and switch to the new names, leaving the SQL and the `@ageDate`/`@asOf` parameters as they are. Other reports that call `Order` or `CheckAccountAsync` probably need the same update and still need a look. A test should pin the descending order by Solde and that the check compares the Solde total against the supplier account with the credit-side sign.